The registry helper no longer builds. Its declaration disagrees with the other part of the same class elsewhere in the project, and it refers to a view enum, WOW64 access flags and an OS-version check by names that the rest of the code does not use. Other code already passes the access flags as a type nested in the helper and calls the view values by names other than the ones this file uses. The helper needs to agree with that code so the project compiles again. Opening a hive in the default, 32-bit or 64-bit view must keep working as before.

Right now RegistryHelper is declared `static partial` here, while another part of the class is `sealed partial`. The compiler rejects that combination, so the two declarations have to agree. I am choosing `sealed`, because the other part already uses it and every member here is static anyway. The method also uses `RegistryViewKind.None`, `KEY_WOW64_64KEY` and `KEY_WOW64_32KEY`, plus a `Wow64AccessFlags` type and `ScanEnvironment.IsWindows2000OrLater()`. Other code now refers to `ScanUtils` and to `RegistryHelper.Wow64AccessFlags`, for example in the `OpenRegistryKey` signature. That tells me the flags belong as a type nested in this class.

My plan is to declare both enums inside the class. `RegistryViewKind` gets `Default`, `Registry32` and `Registry64`. `Wow64AccessFlags` is a `[Flags]` enum with `Query` = 0x0001, `Wow64_64Key` = 0x0100 and `Wow64_32Key` = 0x0200. I will remap `m_Options` to the new view names and change the early exit so it tests `Default`. I considered keeping the old member names as aliases. I rejected it because the callers already use the new names, and keeping both would just leave two spellings for the same view.

The version gate moves to `ScanUtils.IsXpOrLater()`. That is not just a rename: it raises the minimum from Windows 2000 to XP, so on Windows 2000 the native open path no longer runs. What happens on that path still needs a look. `m_Options` has no entry for `Default`, and `Default` returns early only for hives the switch matches; with any other hive it goes on to the lookup below, which throws. Other callers of `ScanEnvironment`, and any code that reads the enums without the `RegistryHelper.` prefix, probably need updating too.

Tests should check three things. First, `Default` returns the predefined keys such as `Registry.ClassesRoot` without opening a native handle. Second, `Registry64` and `Registry32` pass the 0x0100 and 0x0200 bits combined with `Query`. Third, the nested flag values stay equal to those numbers.